The distribution model was reworked. Distribution types, the existing-file policy, the per-file data source, the centre execution record and the naming variables were all renamed or regrouped. The distribution sender still refers to the old meanings, so it no longer lines up with the model. Sends must reach the right channel again: centre, local network folder, e-mail, FTP server and cloud drive. Replacing an existing file must pass the old file's new location. Per-recipient data must use the recipient's login. The centre execution must be found for the current user.

Right now the sender branches on the distribution type in three places. The constructor loads the centre record when the type is the old Cloud value. The stop path saves that record and refreshes the cache only for that same value. The main dispatch switch sends Cloud to `_EnvoyerCloud`, Dossier to `_EnvoyerDossier`, FTP and SFTP to their own senders, and Drive to `_EnvoyerDrive`. In the reworked model the centre type and the drive type are distinct members. The old "Cloud" name now refers to the drive, and the centre has its own member. Left as it is, the sender would treat a drive distribution as a centre one: it would load and save a centre record for it and send it through the centre path. That mix-up is the real risk, more than the plain rename.

So I map each branch by meaning rather than by name. The centre load, the centre save and the centre case in the switch all move to the centre member. The drive case keeps `_EnvoyerDrive` under the member now called Cloud, still waited on synchronously through `AsyncHelper.CallAndWait`. The folder branch moves to the local network member and the FTP branch to the FTP server member. The separate SFTP case goes away. I still need to check how SFTP is expressed in the new model, probably as an option of the FTP server type. I also need to check whether `_EnvoyerSftp` and whatever default handling the switch has still make sense. The hard cast to `FichierDiffusedCenterBE` in the centre path stays correct only because the condition in front of it now really means centre.

The existing-file policy changes from archiving to moving. The streaming side now writes the file itself. When it is given a relocation path and a file already sits at the destination, it moves that file there first, overwriting any target. So the sender has to build the old-file path exactly when the policy is the move one and pass null otherwise. That keeps the rule in the comment: only one policy produces a path for the old file. For the per-file data source in the messenger parameters, the old password-held member becomes the recipient member. That branch still builds the version list from `groupeDestinataire.Key.Login` with the first-of-group flag, so the behaviour stays as it was and only the member name changes.

For the centre execution lookup, the DTO no longer matches on a user id and a login. It carries the creator's id, so I match `x.CreateurId` against `utilisateur.Identifiant` alone. The edge case is a user with no recorded execution: `FirstOrDefault` still returns null. The handling after it is the same as before, but it is worth confirming it copes. The variable list used to build the centre file name shrinks from date, hour and date-time to date and time, because the enumeration now has only those two for this purpose.

I considered keeping aliases or a translation layer so that the old member names still resolve. I rejected it. It would hide exactly the Cloud/drive ambiguity that makes this dangerous, and the rest of the code, the job's audit type and progress states included, is moving to the new names anyway.

Tests should pin down the routing: each type reaches its sender, and a drive distribution never touches the centre record in the constructor or on stop. They should check that the old-file path is set only under the move policy and is null otherwise. The recipient data source should use the group key's login. The execution lookup should pick the record whose creator id matches, and return null when none does. A centre file name should be built from the date and time variables only.